The generated RTSLTypeModel serializers for the particle system modules (trails, noise, curves, gradients and others) don't build against the protobuf-net version the project ships with. Every place that writes a bool, enum or int field names a wire type that this version of the library probably doesn't expose under that name, so the runtime save/load model fails to compile. I want these serializers to build again against the bundled protobuf-net. The bytes written must stay exactly as intended, so existing saved scenes and assets still load with the same field numbers and encodings.

Right now each Write method for these persistent types checks whether a field differs from its default and, if it does, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteBoolean or WriteInt32. In the trail module this happens for fields 256, 257, 262 through 267, 272, 273, 275 and 276. The noise module, the curve and gradient types and the other module serializers follow the same pattern. The intent is plain varint encoding, and the comments spell it out: field 256 gives a header of (256 << 3) | 0 = 2048, which takes two bytes on the wire.

The problem is the member name, not the encoding. The protobuf-net build the project compiles against probably calls the varint wire type WireType.Variant, so the generated code refers to a member that doesn't resolve. Because every serializer in RTSLTypeModel uses this pattern, the whole partial class breaks, not just one module. That is why the fix spans several files with the same edit.

My fix is to write WireType.Variant wherever WireType.Varint appears, and change nothing else on those lines. The code offers other routes. I could add a local alias or a helper constant that maps to the right member. I could write the numeric value directly. I could upgrade protobuf-net to a version that spells it Varint. An alias or helper adds something every generator template would have to know about. A raw number hides the intent. A library upgrade reaches far beyond these serializers and could change other behaviour. Using the name the library actually has keeps the generated code idiomatic for the version in use. The value should be the same zero tag that the comments' header arithmetic assumes. That needs a quick check against the library before I rely on it.

For edge cases, the default-skipping logic must stay as it is. A false bool, a zero enum member and a zero int are still not written. On read, an omitted field still leaves the target's current value in place, which the comments warn is only the default for a freshly created object. Negative ints such as ribbonCount or octaveCount still go through WriteInt32. The comments note that a negative value takes ten bytes, because protobuf sign-extends negative int32 values. Field numbers, casts such as (Int32)tmp13 and (int)tmpQuality, and the pairing with the Read side for each field all stay untouched. Saved data should keep its meaning.

Beyond this file, the same rename has to reach every serializer that writes a varint header. I'll search the whole RTSLTypeModel output for remaining WireType.Varint uses so nothing is left half-converted. The code generator or template that emits these files probably also needs the same spelling. Otherwise the next regeneration brings the broken name back, and that still needs a look.

A test should first confirm that the model compiles. It should then round-trip a trail module with several flags set, a nonzero mode and textureMode, and a ribbonCount of 5 and of a negative value. The bytes should match what the comments describe: a two-byte header for field 256, one byte for a count of 5, and ten bytes for a negative count. Reading the bytes back should restore every value. It should also pin the default-omission behaviour. An all-defaults module should write none of these varint fields, and reading it into a fresh instance should produce the defaults.